Video durations of an hour or more show up wrong in the list. The hours part is dropped, so a 3725-second video appears as "2:05" instead of "62:05". The displayed duration should count every minute of the video, so long videos aren't mistaken for short ones.

Right now DurationString formats Duration.Minutes and Duration.Seconds. TimeSpan.Minutes is only the minutes component, from 0 to 59, so everything past an hour is silently discarded. The doc comment even says this outright, using the 3725-second example that renders as "2:05". I'll keep the "minutes:seconds" shape rather than switch to an "h:mm:ss" format. A minutes-only total such as "62:05" matches the wanted output and leaves short videos unchanged. So I use (int)Duration.TotalMinutes. TotalMinutes is a double, and the cast truncates the fractional part rather than rounding, which is what I want because Seconds still supplies the remainder. The doc comment needs updating to describe the new behaviour.

For tests, the existing screen test expects "4:05" for a short video, and that result doesn't change. I'll add an assertion that a video longer than an hour shows "62:05". That probably needs a second video row in the test data with a matching duration, which I still need to check.